The sample-assignment grid (fgAssign) is set up, filled and edited using bare column numbers 0 through 9 scattered across several methods. Nothing ties a number to what the column holds, so reordering or inserting a column means hunting down every literal and hoping none is missed. A slip would quietly put data under the wrong header, let the wrong cells be edited, or read the wrong sample key. Please make the column positions defined once and referred to by meaning everywhere the grid is touched, with no change in what the user sees or can edit.

Right now the grid's layout exists only as integers. The header setup gives columns 1 to 9 their widths and captions (Area, Equipment, Point, Lab #, Date, Sample ID, Unit Usage, Oil Usage, Oil Added) and hides column 0, which holds the sample key. The loading loop repeats the same numbers when copying reader fields into each row. The edit-start handler cancels edits unless the column is between 7 and 9, and the after-edit handler reads the sample key from column 0. Each place has to agree with the others, and the only record of that agreement is a few comments.

The fix is to give each column a named integer constant in the form class: COL_SAMPLEKEY for 0, then COL_A, COL_E, COL_P, COL_LAB, COL_DATE, COL_DESC, COL_UNITUSAGE, COL_OILUSAGE and COL_OILADDED for 1 to 9. Every literal column index in these methods then uses the matching name. I want const fields rather than static readonly or an enum. The after-edit handler switches on e.Col, and C# case labels must be compile-time constants, so const int works there if those cases get changed too. An enum would need a cast at every SetData and indexer call, which is noise for no gain. I still need to check whether any of these constants already exist in the class, and declare whichever ones don't.

The reader field indices (GetString(7), GetFloat(3) and so on) look like the same kind of problem, but they belong to the query's column order, not the grid's. I'll leave them as they are in this pass. Mixing the two sets of names would blur which numbers are grid positions.

There is one subtle dependency. The edit-start check tests e.Col < COL_UNITUSAGE || e.Col > COL_OILADDED. That stays correct only while the three editable columns are next to each other and in that order. That holds today, and I'll keep the range form so behaviour doesn't change. Anyone reordering columns later must keep those three together or rewrite the check as explicit comparisons. The nearby comments still say "columns 7 to 9" and "hidden in col 0". They remain true for now, but they will go stale as soon as the layout changes, so I may reword them to refer to the column names.

Beyond the lines I'm sure of, I should search the rest of the file for other fgAssign index uses, such as the case labels in the after-edit switch, any Clear or Rows logic, or other handlers, so no bare numbers remain. Reaching fgAssign through a constant that belongs to a different grid would be a new bug. I'll also confirm the grid's column count is still set to at least ten somewhere, since nothing here sets it.

A test should confirm the refactor changes nothing visible. Headers and widths should match the earlier captions. Loaded rows should put each field under the right header, with negative usage values left blank as before. Editing should be refused on columns 0 to 6 and allowed on the three usage columns. The after-edit handler should update the record whose key sits in the hidden column, and only that record.